The bike's active skid time rises faster when both tires skid than when only one does, because it grows once per skidding wheel every frame. It should measure real elapsed seconds of skidding, so anything keyed to that duration behaves the same whatever the number of sliding wheels.

At present, inside the per-wheel loop, every wheel judged to be skidding sets isAnyTiresSkidding and also adds dt to activeBikeSkidTime. With two skidding wheels that is 2 * dt per frame, as the existing comment admits. After the loop the timer is reset to zero only when no wheel skidded. So the value is really "wheel-seconds" of skidding, not seconds. Anything comparing it against a time threshold reaches it twice as fast when both wheels slide.

The loop already computes the flag I need, so I'll leave the loop setting only isAnyTiresSkidding. After the loop I'll either add dt once or reset to zero, based on that flag. Dividing the per-wheel increment by the wheel count would also work but is fragile if the count of checked wheels changes. A frame with no skid still resets the timer, as before. Whatever reads activeBikeSkidTime, probably in other files, still needs a look for thresholds tuned to the doubled rate. A test should check that two skidding wheels over N frames give N * dt, the same as one wheel.